The HUD that the test environment builds has action-bar windows and message boxes, but it has no ability bar. Nothing in the tests shows the selected party member's abilities or lets a click on one cast it. The HUD should carry an ability bar that follows the selection. It should list the abilities of the single selected member, and clicking one of its buttons should cast that ability for that member, spending a use. This matters because much of the game's interaction goes through that bar, and a test needs to exercise it the same way a player would.

Today the HUD scene setup builds the window manager, the message-box prefab, the ship notices and an action bar, then persists the root across scene loads. There is no UIAbilityBar anywhere in that HUD, so UIAbilityBar.Instance has nothing to point at. The window tests only cover opening, closing, suspending windows and message-box answers. The missing piece is a bar whose serialized parts are all in place. Without that, the bar cannot come up against a selected character: its rows, button sets, leader icons with tooltip triggers, and the button and submenu button templates would all be absent.

I will build the bar in the HUD construction right after the action bar. It gets a grid of three UIAbilityBarRow objects, only the first active, since the upper rows open above the main one. Each row gets a UIAbilityBarButtonSet with placeholders filled in, plus a UIActionBarTooltipTrigger on its leader icon background. The ButtonPrefab and SubmenuButtonPrefab each get a UIImageButtonRevised and are switched off so they act only as templates. I prefer building this the same way as the action bar over adding test-only stubs, because the point is to run the bar's real selection and click code.

For the test, I add a primary active member to the party, run a frame, and exclusively select that member. I then assert that the bar's SelectedObject is the member's CharacterStats. The button's target and its click handler are private, so I reach m_target and OnClick by reflection. I pick the button in the first row whose target is an instance of the global Second Wind ability, and check that the ability's Owner is the hero.

The cast is probably not instant, so after the click I step frames, up to 40, until UsesLeft changes. Then I assert it dropped by exactly one. Cleanup matters because the HUD persists and the party manager is a singleton. The finally block removes the hero from the party, destroys the hero immediately, destroys the game object, and runs one more frame so other tests in the "Engine" collection start clean.